The fixed-integer display list can throw an index-out-of-range error. This happens when there are more named values than slots in the list, or when a value's Data is negative. Separately, a multi-entry colour list never applies its last entry, so that value always falls back to no colour. Building the list and picking colours should never crash, and every configured colour entry should take effect.

Three places build displayList from fieldValues. In the sequential case, each non-"Na" entry is written at cnt and cnt is incremented, with no check against displayListLeng. Extra entries overrun the array. In the direct-index case, the entry is stored at displayList[fieldValue.Data], and in the reversed case at displayListLeng - 1 - fieldValue.Data. Both check only Data <= Range.Max, so a negative Data indexes below zero in the first case and past the end in the second. I am adding cnt < displayListLeng to the sequential branch and Data >= 0 to the other two. Entries that do not fit are skipped quietly instead of throwing. That matches how values above Range.Max are already dropped. Whether displayListLeng always equals Range.Max + 1 in the indexed cases is something I still need to confirm.

The colour lookup loops to _colors.Length - 1, so the last entry is never compared, and the comment even records this. I am changing the bound to _colors.Length and updating the comment. The case where nothing matches still leaves _currentColor as Empty. Tests should cover more values than slots, a negative Data in both ordered modes, and an index that matches only the final colour entry.